The class summary on StandaloneExpansionDependsOnEnvironmentChangeRule says no rule "of the first commit" explains how patient information and the platform flag affect the choice. That wording ties the doc to version-control history a reader can't see. It should describe the rule as it stands.

The XML summary on StandaloneExpansionDependsOnEnvironmentChangeRule lists the expansion each environment gets. Telecoil environments get 4, with TelecoilLoop at 2 unless the maximum is set for it. Theatre gets 0, Music gets 3, and every other environment gets the Star Normal preset's expansion. A position missing from the map becomes the largest enabled one, except Theatre's 0. The summary ends by saying patient information and the platform flag are taken as passed in, and that "no rule of the first commit" says how they change the choice. That phrase only makes sense to someone who knows the repository history, and it will go stale once more commits exist.

I'll reword the sentence to say that no rule here says how those inputs change the choice, keeping the statement that they are taken as handed in. This touches only the comment, so behaviour stays the same and no test needs to change. It may be worth a look for similar history references in sibling rule classes.